Pressing F5 in the main window is supposed to refresh the list of virtual machines and their drives, just as clicking the Refresh menu item does. When the program runs on Mono, F5 does nothing, so the user has to click the menu. The key should refresh the window on Mono as well.

In InitializeComponent, refreshToolStripMenuItem is created and then later, in its own property block, gets ShortcutKeys = Keys.F5 together with its Name, Size, Text and Click handler. The item is probably added to uiMenuStrip before that block runs. My understanding is that Mono registers a menu item's shortcut only when the item joins the menu strip, so a shortcut set afterwards is never registered and F5 never reaches refreshToolStripMenuItem_Click. Overriding ProcessCmdKey on the form would also work, but it duplicates the menu's own mechanism. The simpler fix is to set ShortcutKeys right after the item is constructed, before it joins the menu, and to leave a comment explaining the order so the designer layout isn't "tidied" back.

A test should open the window and point uiHyperVDirectory at a link directory. It should then send an F5 key-down message to the window handle and check that the grid lists the machines and their drives, including a drive whose VHD is missing and a link whose target is gone.